The logging helpers in CommonLib.Control carry clutter that makes them harder to read and maintain. The catch blocks copy the caught exception into a separate local before using it. Several calls wrap values that are already integers, or plain integer literals, in redundant `(int)` casts. I'd like these helpers tidied so that the intent is obvious at a glance and the extra noise, along with any compiler or analyzer warnings it causes, goes away. What gets logged must not change: the same messages, levels and categories, including the text written when logging itself fails.

Today the detailed `OutputDebugString` overload declares `Exception e = null` at the top. Its catch block assigns `e = ex` and then builds the "LogErr/CommonLib:::" message from `e`. The file-writing helper follows the same pattern: it declares `e` before its try and assigns it in the catch only to pass `e.Message` on. Neither method reads `e` anywhere else, so the local is just a second name for `ex`. The calls into `MSLib.Diagnostics.SOLRALIXDebug.WriteLine` and `WriteDebugLine` pass `(int)nLevel`. The fallback calls pass `(int)4` and `(int)5`, where casting an int literal to int does nothing.

The fix is to use `ex` directly in both catch blocks, drop the `e` declarations, and remove the casts. I prefer this to the other option the code suggests, which is keeping `e` as a shared variable for later inspection, for example in a finally. Nothing reads it after the catch, and keeping it invites someone to assume it matters.

The one point I need to confirm is the declared type of `nLevel` in that overload. Removing `(int)` from `(int)nLevel` is only a no-op if `nLevel` is already an `int`. The existing calls `OutputDebugString((int)5, null, null, ...)` suggest the first parameter is an int, which fits. But if `nLevel` were an enum or another numeric type, removing the cast would either fail to compile or bind to a different `SOLRALIXDebug` overload. The result would then look like a cleanup while behaving differently, so I'll check the signature before relying on it. For the literals, `5` and `4` are ints already, so overload resolution on `OutputDebugString(5, null, null, strDebugMsg)` and `WriteLine(..., 4)` should be unchanged, provided no overload takes a narrower type that a literal would now prefer. That is worth a quick look at the `SOLRALIXDebug` signatures too.

Nothing outside these methods should need to change, since no signatures move. A test should confirm the output is identical. The single-argument `OutputDebugString` and the null-path branch of the file helper should still log at level 5 with null source arguments. A normal call should still pass its level through unchanged, with the category "NULL" when the object is null and the first segment of the type name otherwise. When logging throws, the message should still be written at level 4 under "NULL", formatted exactly as "LogErr/CommonLib:::" followed by the exception string, ":::", the message, "::::" and the stack trace.